Many scene tests open-code the same loop that taps "rotate N" until the piece in a slot reaches a given rotation. This repetition makes the tests noisy and easy to get subtly wrong. The tests should state the wanted rotation in a single readable step instead.

In these rules tests, two cases set a piece and then spin it with a while loop. The loop checks `scene.PieceInSlot(0).currentRotation` and runs `scene.Execute("rotate 0")` until it reads 2 in one case and 0 in the other. The same loop appears across the play tests and in the fixture's `PlaceFittingPiece`. In one play test it is even preceded by a stray extra rotate of slot 1, which the loop makes pointless. I'll put a single protected static helper on `SceneFixture` that takes the scene, slot and target rotation and builds the command string from the slot. Every caller then uses it.

The behaviour has to stay identical. The helper has the same condition and still does nothing if the piece already sits at the target. Like the original loops, it would never end if the target were unreachable, and it would fail on an empty slot, so callers should only pass valid rotations. The existing assertions already pin the outcome. If a test still passes after the swap, the helper matches the old loops.